The level's three display layers (background, gridground, foreground) should always be stacked in depth at 0, -1 and -2 times the level's Z scale. That should hold when the layers are first built, when a level is set up, and whenever setScaleForZ is called. Today the layers set their depth through a different transform call than the newer UI and sprite objects use, so the stacking may not line up with everything else. Loading a level's string table should also never fail when a key appears more than once. The entry should simply be stored.

Right now the level places its three layers in three places: the layer-building method, the level setup path just after the three-stars time is scaled, and setScaleForZ. Each time it calls TransformDataComponent.setLocalPosition with z of 0, -1 and -2 times myScaleForZ. Every layer is first attached with addChild at Vector3.zero and false, and only then is its depth set. Separately, while reading the level's strings, each node key is looked up with levelStrings.getNodeKey(i), the loop stops on a null name, and the pair goes into myLevelStrings through Add.

The newer objects in the project position things differently. NITextContainer and NISlideArea set transform.localPosition and then pass that same local vector to TransformDataComponent.setPosition. That tells me setPosition is the call the transform data expects for a child's offset from its parent. If the level keeps calling setLocalPosition, its layers probably follow a different path from everything placed inside them, and the Z stacking could drift from what the children assume. I would rather move all three layer sites to setPosition than keep two conventions side by side. Exactly how setLocalPosition differs from setPosition inside the transform data component is still something I need to check before relying on it anywhere else.

The string table has its own issue. Add on this map probably refuses a key that is already there, so one duplicated name in a level file would break loading. Put should store the entry instead. If it overwrites, the later value wins, which seems the right outcome for a data file. I still need to confirm Put's semantics on this collection type.

There are two edge cases. A myScaleForZ of zero puts all three layers at z 0, and that is allowed; the layers then just do not separate in depth. setScaleForZ can also run after the layers already exist, so it must use the same call as creation and setup. Otherwise a rescale would put the layers on a different footing from their initial placement. That is why all three sites change together. Any other callers of setLocalPosition on level layers elsewhere also need a look, so the convention stays the same across the project.

A test should build a level and check that the background, gridground and foreground sit at z 0, -s and -2s for a given scale. It should then call setScaleForZ with a new value and check that the positions follow. It should also check that children added to those layers end up at the expected depth. A second test should load a string table with a repeated key and confirm that loading completes and the key resolves to a single stored value.